The fan coil unit view model identifies heat, cool and ventilation modes by loose integer constants with cryptic names from a general constants list. A reader cannot tell these values form one set of climate control modes, or that the mode list and the allow-flag lookups must agree. The mode list and both allow-flag lookups should refer to one clearly named set of climate control modes. Behaviour must not change: each mode keeps its number, label and allow flag.

Today the view model fills Modes with two ModeModel entries, heating and cooling, using (int)ConstLists.CONSTMODE_MIX_HEA and CONSTMODE_MIX_COOL, with labels read from the InputDefForm resources through Rsm.GetString. Two switches map a mode integer to the unit's flags. One reads the flags and the other writes them: heating goes to mAllowHeating, cooling to mAllowCooling, ventilation (CONSTMODE_MIX_VENTI) to mAllowVentilation. Any other value returns false or falls to the default branch. The names with the MIX suffix say little, and nothing ties the three values together as one concept.

I plan to use a dedicated ClimateControlMode type with HEAT, COOL and VENT in all three places, keeping the int casts. The ids stored in ModeModel and the switch cases are integers, so their signatures stay as they are. This matches the wider cleanup, which adds other small enums such as SensorHeatCool. The key constraint is that each member must have the same number as the old constant. The ModeModel ids and the case labels must keep matching each other, and they probably must also match values held elsewhere, such as in saved tables. I still need to check the numbers and any other users of the old ConstLists names before dropping them. The list still offers only heat and cool, and ventilation stays reachable only through the switches, so that part is unchanged.

A test should build the view model and check three things. The two modes have the expected ids and labels. Getting and setting each mode flips exactly the matching mAllow* field. An unknown mode returns false and leaves all flags as they were. A separate check should confirm that HEAT, COOL and VENT keep the old numbers.